On the blog rating criteria list, the loaded data is keyed on the wrong column, so rows are not identified by their criterion. The add and edit entry dialogs are also left undisposed after they close. Rows should be keyed by criterion ID, and each dialog should be released once it is done, so repeated use does not leave stale form resources behind.

The list screen loads its rows through oTools.GetData and then sets the table's PrimaryKey to the GROUP_ID column. This screen deals with rating criteria, and CRITERIA_ID is probably the column that actually identifies each row here. Setting the key on GROUP_ID also risks a constraint failure if two criteria share a group. So the key moves to CRITERIA_ID. Before relying on that, I still need to confirm that the query in strSQLAttay returns a CRITERIA_ID column and that any lookups elsewhere in the file by key expect a criterion ID.

Both the add and edit paths create an frmBlogRatingCriteriaEntry, call ShowDialog, and then only set the reference to null. A modal form is not disposed automatically when it closes, so I call Dispose right after ShowDialog, before the null assignment and the LoadData reload. The same pattern is being applied to the group entry and selection dialogs elsewhere. A test should load criteria that share a group and check that the list binds without error and keys on CRITERIA_ID. It should also open and close the entry dialog more than once and check that the list reloads.